When attackable objects switch to their shared instanced materials, each renderer still gets its own private copies of its materials, and those copies are not cleaned up. Forcing a reinitialisation also leaves renderers on the instanced materials. Material swaps should create no per-renderer copies, and a forced reinit should return renderers to their original shared materials.

When swapping in the instanced materials, the code reads `renderer.materials` and then overwrites every slot with a shared instanced copy. In Unity, reading `.materials` clones each material into a per-renderer instance. Here those clones are thrown away right away, so they only waste memory and are probably never destroyed. I only need an array of the current materials whose slots I can replace and assign back, so `renderer.sharedMaterials` is the right read. It returns a fresh array without cloning anything.

Separately, when `forceReinit` is true the code resets `m_Initialised` and `m_UsingInstancedMaterials`, but it leaves renderers holding the instanced materials. The flag then says they are not in use while they still are. Calling `UseSharedMaterials()` first restores the originals before the state is cleared. A test should check that a swap creates no new material instances per renderer, and that a forced reinit puts each renderer back on its `m_OriginalMtls` set.